The UI tree dump prints every slider as a whole-number value over a whole-number maximum, so 0–1 sliders (volume, progress, and so on) show up as "0/1" or "1/1" no matter where they are set. The dump should show real slider values with their fractional part, formatted the same way regardless of machine locale.

When the transform walk reaches a node that has a Slider and no button or visible text, it writes the node's name followed by slider.value and slider.maxValue, each formatted with F0. F0 rounds to zero decimal places. Most Unity sliders run from 0 to 1 by default, so a value of 0.35 prints as "0/1" and 0.6 as "1/1". Anyone reading the dump to see or drive slider state gets a wrong answer. F0 also follows the current culture, and once decimals appear that would put a comma in place of the dot on some systems.

I'll format both numbers with "0.##" and CultureInfo.InvariantCulture. That keeps integer sliders looking as they do now ("3/10"), shows up to two decimals for fractional ones ("0.35/1"), drops trailing zeros, and always uses a dot. I'm not using F2, because it would clutter integer sliders with ".00". If the file doesn't already import System.Globalization, it needs that. A test should check an integer slider, a 0–1 slider at 0.35, and output under a comma-decimal culture.